When rows are deleted from a configuration data table, the matching rows in the companion state table are not removed. They linger as stale state for records that no longer exist. Deleting a configuration row should also remove its state row, if one exists.

GetDeletedPkeys already turns a table's deleted rows into their original primary keys. Nothing uses those keys to clean up the state table, so its rows outlive the data they describe. I'll add a small static helper that takes the state table and the deleted keys. It looks up each key with FindByPkey, skips keys that have no state row, and calls Delete on the rest. The helper still needs to be wired in wherever deletions are handled. I materialize the matches with ToList before deleting so the lookup sequence is never enumerated while rows change. A key with no state row is expected and must be ignored, not treated as an error.

Separately, I'm fully qualifying the ThreadPool call in the DSYourSite sync as System.Threading.ThreadPool. The bare name is probably ambiguous or could resolve to the wrong type. The behaviour of that block stays the same.

A test should delete data rows, some with state rows and some without. It should then check that exactly the matching state rows end up deleted and that unrelated state rows are untouched.